Cloning a clipboard paste command through the command processor fails as soon as the command has a clipboard-backed paste provider set, such as CrWindowsClipboardManager or the fixed-text CrFddClipboardManager. Any feature that works on command clones therefore cannot use a paste command that reads the clipboard. The clone should succeed and carry a provider of the same type, which still reads the same system clipboard.

The processor's GetCommandClone probably copies commands by serializing them. CrCommandClipboardPaste keeps its SelectorPasteProvider as a field, so the provider graph has to be serializable too. That graph includes CrSelectorPasteProviderBase, the Windows clipboard manager, and the private SystemWindowsFormsClipboardWrapper it holds. None of them are marked [Serializable] today, which is probably why cloning breaks. I will mark the base, the wrapper, and CrFddClipboardManager. The attribute is not inherited, so each concrete subclass needs its own, and CrWindowsClipboardManager itself still needs a check. I could instead exclude the provider from serialization and reattach it after cloning, but then the clone would silently lose its provider. I would rather keep the copy faithful.

One edge case is the wrapper. It is meant to be a single shared instance, and a deserialized provider gets its own copy instead. That copy still calls the same static Windows Forms clipboard, so behaviour is unchanged, and I will update its comment to say so. The STA-thread requirement stays as it is. For the test, I will use a small serializable subclass of CrCommandClipboardPaste that overrides Init and Dispose, so it skips the base's subscription to the framework-wide event. I will register it with a CrWindowsClipboardManager, clone it by name, and assert that the clone's SelectorPasteProvider is a CrWindowsClipboardManager.